The UI image wrapper and the image interface it goes with offer material, preserve-aspect, fill-amount and native-size controls that nothing appears to use. Nearby settings and brush types carry similar unused material fields. The aim is to drop this dead surface so the API and serialized data match real use.

Today the wrapper passes Material, PreserveAspect and FillAmount straight through to GetImage(), and SetNativeSize forwards the same way. IUIImage declares these members along with Sprite and SpriteColor. As far as I can tell nothing calls them, so they are probably leftovers that keep the interface larger than its callers need. I will remove them from both the interface and this class at the same time. Keeping them on the class alone would leave dead code that GetImage() still has to support. AnchoredPosition stays as it is, including its fallback to localPosition when the transform is not a RectTransform.

The other files need the same cleanup: the Material fields on the brush, grid and layer settings, GroundOffset, density, and GetMaterial with its replacement pairs. Dropping a serialized field usually just leaves stale data in existing assets, but I will check that nothing reads these fields by reflection or through inspector bindings. The main test is that the project still compiles with no remaining callers, and that AnchoredPosition still reads and writes correctly.